Two small spots in the player controller use throwaway local variables that only feed a single assignment. One pins the player to the z = 0.5 plane, and the other nudges the player down slightly after detaching from a parent. They add noise without adding meaning. The cleanup should leave behaviour exactly as it is now.

In the per-frame logic, playerControls copies transform.position into a Vector3, sets its z from a local zVal holding .5f, and writes it back. This holds the player on the z = 0.5 plane, which the existing comment already explains. Further down, when transform.parent is non-null, it clears the parent. It then computes yVal as transform.position.y minus .1f, copies the position into temp, assigns yVal to temp.y and writes temp back. In both places the extra local is used once and carries no information beyond its value.

I'll assign the literal and the expression directly to pos.z and temp.y. I keep the Vector3 copy, because a Unity struct component can't be set in place on transform.position. The y expression still reads transform.position after unparenting, so the result is the same. Nothing else references zVal or yVal. A test only needs to confirm that z stays 0.5 and that unparenting still lowers y by 0.1.